In CountStringOccurances, the running tally is named CountStringOccurancesRet and starts from `default`, which obscures that it is a simple counter beginning at zero. I want the counter's name and starting value to say what they mean, so the method is easier to read and maintain, with no change in behaviour.

CountStringOccurances walks through strStringToCheck, starting at position 1. Each time strValueToCheck is found, it bumps CountStringOccurancesRet by one and moves StartPosition past the match by Strings.Len(strValueToCheck). At the end it returns that variable. The name follows the old "function name plus Ret" habit for return values, and `default` for an int is just 0. Both hide that this is a plain occurrence count.

I'll rename the variable to count and start it at an explicit 0. The increment and the return then use the new name. I'm leaving the loop, the Strings.Len calls and the StartPosition logic exactly as they are. This is a readability change only, so rewriting the search or switching to IndexOf is out of scope and could shift the 1-based position semantics. Existing tests, if any, should still pass. A useful test would pin non-overlapping counts, a zero-match case and an empty input string.